The generated client stubs resolve their declared error types through a bare `StructDefinitions` name. The networking routes stub is one of them: its test, add, set, list and delete calls, both sync and async, all do this. Several namespaces define a class with that name, including `evteto.vapi.std`, `evteto.vapi.std.errors` and probably the service's own namespace. Which one the name binds to depends on the file's namespace and usings, so the error definition used for typed errors can be ambiguous or simply wrong. Every stub should explicitly point at the standard errors definitions, so that error conversion behaves the same regardless of namespace layout.

In this routes stub, each call to InvokeMethod or InvokeMethodAsync passes a list of custom error types. Each list holds a single TypeReferenceImpl wrapping a Lazy that returns `StructDefinitions.error.Value`. The input and output types come from RoutesDefinitions, but the error type is reached through an unqualified `StructDefinitions`. That name is resolved by C#'s ordinary lookup: the enclosing namespace `evteto.appliance.techpreview.networking` first, then its parents, then the using directives. If the networking namespace, or a parent, has its own StructDefinitions class, the lambda binds to it. That class may or may not carry an `error` member. If it does, it is not the standard vapi error struct.

The cause is the same ambiguity across many generated stubs. Other files show `StructDefinitions` meaning either `evteto.vapi.std.StructDefinitions` (used for localizableMessage) or `evteto.vapi.std.errors.StructDefinitions` (used for error, notFound, unauthenticated and serviceUnavailable). Because the same simple name exists in at least two standard namespaces, an unqualified reference is fragile. Adding a using for one namespace, or a new StructDefinitions class anywhere on the lookup path, silently changes what it binds to, or breaks the build.

I want to fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions.error.Value`. I considered adding a using alias at the top of the file, but each stub would then need its own alias, and the alias still has to avoid names in the local namespace. An inline fully qualified name is explicit at the point of use and needs no edits to the file header. It also matches the form used in the sibling stubs, which keeps the generated code consistent. I am not touching the RoutesDefinitions references, because that class is clearly local to this service.

The change is mechanical, but I need to catch every occurrence. This file has ten: a sync and an async overload for each of test, add, set, list and delete. Missing one would leave a single method behaving differently from its twin. The Lazy wrapper stays as it is, so resolution is still deferred until first use, and static initialization order is unaffected. I should probably grep the project for any remaining bare `StructDefinitions.` references in stubs and definitions files. Each one should be qualified with whichever standard namespace actually defines the member. Error types go to the errors namespace and localizableMessage goes to `evteto.vapi.std`. Mixing these up would compile only if both classes happen to define the member, so each one needs checking.

On edge cases: if the local namespace also defines StructDefinitions, then after this change the local class is still reachable for the Definitions files that use it intentionally. Only these error references move. I should also confirm that `evteto.vapi.std.errors.StructDefinitions` exposes `error` as a `Lazy<StructType>`, which the other stubs suggest it does.

For tests, a build that succeeds is the first check, since an unresolved or ambiguous name fails compilation. Beyond that, a test should invoke one of the routes methods against a provider that returns a standard error. It should then assert that the client raises the typed standard error, with its fields converted, rather than a generic or unconvertible one. Doing this for both a sync and an async overload covers both code paths.